The form base class still exposes several members under opaque names. Examples are aago for the window position, moq for its bounds, mqd for the window object, mor for the keypad, aafy for the content panel, mox for the content canvas, mov for the size, aagb for the title, aagl for the dialog result and aagp for the right edge. Every form that uses them, the alert form included, is hard to read and easy to get wrong. Callers should use the readable names instead: Location, Bounds, Window, Keypad, ContentPanel, ContentCanvas, Size, Title, DialogResult and Right. Behaviour must not change.

In this alert form, aago is read and assigned as the form's position. It is restored from AppState.StateStore.AlertFormLocation, recomputed when the form is off screen, copied into lastLocation, and compared against lastLocation and savedLocation so that moves are persisted. It also feeds restoreTop through aago.Y. moq is assigned a Rectangle built from that position and from Width and Height, so it is the bounds. mqd.mvb is set to true just before FinishLayout in two places. That makes mqd the form's window object. What mvb controls is still unclear to me, and I will leave that name alone.

The problem is only naming. The code already calls Width, Height, Top and Size.Width next to aago, so mixing readable and opaque members within one expression makes it hard to follow. Other forms use the same base members, so the rename has to happen across the board. In SearchForm and TimeEditDialog mor becomes Keypad, and in SearchForm aafy becomes ContentPanel. In ComponentCatalog aagb becomes Title and aagl becomes DialogResult. AirmetPanel's mox becomes ContentCanvas. InfoFormBase's mov becomes Size, AirportDisplay's aagp becomes Right, and aago becomes Location everywhere.

I will rename the members on the base and update each call site mechanically. The other option would be to add readable wrapper properties that forward to the old fields. That would leave two names for the same state and let the opaque ones keep spreading, so I prefer the rename. Some partially readable names stay as they are, such as mvb, mtq, aafx, aaal and aaag. I am confining this pass to the members listed.

Edge cases are about semantics, not syntax. A rename to Location, Size or Bounds could collide with an existing member of the same name in a subclass or in some other scope. I still need to check that no form already defines one of these and would now shadow the base member. The order of assignment in the off-screen branch, and the pendingTop handling that reads Location and then writes it, must stay as they are.

A test should pin down the following. A saved AlertFormLocation with Y below Height minus 100 and X above -10 is restored. A form that is off screen is placed centred at the bottom, Bounds matches Location together with Width and Height, and moving the form writes the new location back to the state store.